The startup sequence that opens the menu and runs its first frame is written out twice: once in the program's Main and once, copied, in the test fixture. The two can drift apart. The tests should start the game exactly the way the real program does, from one shared definition.

Today Main sets up the streaming and persistent data paths and creates the persistent folder. It then calls SceneManager.LoadScene(0) followed by Input("1") before reading console lines. The GameTests constructor repeats those same two calls, with a comment saying it does "as the start does". If the startup step ever changes, the test fixture will quietly stop matching the real start. I'll move the pair into a public static OpenMenu on Program and have Main call it. The path setup stays in Main because the tests set their own temporary folders, so only the scene load and first frame are shared.

The other change is in GameTests, which calls Program.OpenMenu() in place of its copied lines and drops the comment. Behaviour doesn't change, so the existing tests should keep passing. They already check that the menu is open after setup, and that's what needs to hold.